In TextureFaceCamera, the private boolean that controls the up-and-down bobbing is named Moving, which reads as "is it moving at all" when it really means "is it moving upward". Give it a name that says what it means, with no change in behaviour.

The Update logic translates the object up by Vector3.up / 2 * Time.deltaTime while Moving is true. It sets Moving to false once transform.position.y exceeds MaxAbove and back to true once it drops below MaxBelow. The whole block is skipped when NoMovement is set. So the flag never means "moving or not"; it only picks the direction. The name also sits awkwardly next to NoMovement, which is the real on/off switch. I'm renaming it to MovingUp so each branch reads as its intent.

This is a pure rename of a private field. Every use is inside this class, so nothing else in the project should need updating, and because the field isn't serialized there is no saved inspector data to migrate. The initial value stays false, so an object that starts between the bounds probably still heads downward first, exactly as before. Any test only has to confirm the bobbing is unchanged: upward travel until y passes MaxAbove, then downward until y falls below MaxBelow.